Importing a document from XML fails for most document types. The dateFaellig2 column holds a date only for InterneArtikelverwaltung, Reservierung, Lieferschein and Wareneingang documents, and the importer throws on the null it finds everywhere else. Importing an exported Auftrag as a Bestellung beim Lieferanten should work, with an empty value treated as no date.

The import constructor reads dateFaellig2 with a direct string cast on the row value and passes the result to Convert.ToDateTime. The writer stores null in that column for every document type except InterneArtikelverwaltung, Reservierung, Lieferschein and Wareneingang. So the cast throws on the DBNull before any conversion happens. I could check for DBNull explicitly or make the field nullable. The simpler fix is to read the value with "as string". DBNull then becomes null, and Convert.ToDateTime(null) returns DateTime.MinValue, which I take as "no date". The field's type stays as it is, and a real date string still converts as before.

dateLieferfrist still uses the hard cast. That should be fine as long as the writer always fills it, but it is worth a look. The mandant row has a similar gap: aEORI also needs to be written so it does not come back as DBNull. A test should export an Auftrag as XML and import it as a Bestellung beim Lieferanten. It should check that position, quantity, price and discount arrive intact.